This file no longer builds against the reorganised script node types. It still refers to node kinds 2, 15, 22, 34, 44 and 65 by their short names, which no longer resolve now that those types live in a separate scripting namespace. It should compile and behave exactly as before.

Right now the file imports only Newtonsoft.Json, CalroZo.Sdk.Enums and CalroZo.Sdk.Properties. The node classes have moved into CalroZo.Sdk.Common.ScriptNodes under ScriptNodeTypeN names, and other shared scripting types now sit in CalroZo.Sdk.Scripting. So the short names this file probably uses, such as ScriptNode2 and ScriptNode15, no longer bind. I could rename every use in the body, but that is more churn and a higher risk of a slip. Instead I'll import the two namespaces and add a file-level alias for each of the six node kinds under its old short name, so the body stays as it is. Sibling files handle their own renames with aliases in the same way.

One edge needs checking. Inside namespace CalroZo.Sdk.Common, a type declared in that namespace is found before a file-level alias. If a class like ScriptNode2 still exists there, it would quietly shadow the alias, so I need to confirm none remains. Beyond a clean build, a test should load a script that contains each of these six node kinds and check that it round-trips unchanged.